Two test classes, RoundTests and UpgradesTutorialsRateExitCheatsTests, each build the dummy ragdoll by hand. Each has its own copy of the twelve part paths and the same loop that adds sounds, part components, the particle, animator and sprite children, and the outline reference. The copies will drift whenever the dummy's prefab changes and someone updates only one of them. The dummy should be described once, in the shared scene-building test helpers, and both test classes should build it from there. Nothing the tests exercise should change.

Right now RoundTests keeps a static Parts array and builds the dummy inline. It creates a root with Scene.Obj("ragdoll", typeof(Ragdoll)) and adds "sound" and "soundIdle" AudioSources. Then for each part path it creates a child with RagdollPart, Rigidbody2D, Animator and PolygonCollider2D and tags it "Player". Under each part it hangs the ParticleSystem children, the blood switcher, the animator and sprite children, and an "outline" object wired into m_outlineObj. UpgradesTutorialsRateExitCheatsTests has the same array and loop, except that it declares part as GameObject rather than var. The only other difference is that its root is Scene.Child(assets, "ragdoll", typeof(Ragdoll)), because there the dummy lives under the assets object as Game.ragdoll_prefab.

Since the roots differ, I'll put a helper in the Scene class that takes an existing GameObject, adds Ragdoll to it, builds the children and returns it. Each caller then creates its root in its own way. RoundTests passes a new GameObject("ragdoll"), and the other test passes Scene.Child(assets, "ragdoll"). A helper that made its own root would need a parent parameter. Taking the object is simpler, and it matches how the other Scene helpers return GameObjects. The part list moves next to it as a public array, so it is still available if a test needs to reach individual parts.

The edge case is the "number" child that UpgradesTutorialsRateExitCheatsTests adds under body/body0 afterwards. It must still resolve to the existing body0. Scene.Child with a path probably finds or creates each segment, and it already did so before, so this should hold. RoundTests' root was made by Scene.Obj, so I should check that Scene.Obj did nothing beyond creating a named object with a component. No new test is needed: both suites passing unchanged is the check that the dummy they get is the same.